The bonus test for the bonus that appears after three seconds can go wrong depending on where the ship is. A falling bonus or a meteor may reach the ship, so the bonus gets taken or the round ends. The test should check the bonus's own timing, fall and type every time, whatever the ship is doing.

Right now the test taps GoButton and waits 178 frames in a single Run. It then expects the bonus to be missing and to show up within the next 4 frames. Later it follows the bonus down for 60 frames. The ship stays wherever the round puts it, so a bonus or meteor probably meets it during those frames and changes the result. I want the ship far out of reach. After the tap I move Player to y = -30, well below the bottom edge the test already uses for the bonus (about -5), and only then wait. I am not trying to stop collisions some other way, because that would mean reaching into the game scripts. The wait drops to 176 frames, probably because splitting the tap into its own Run call changes the frame count. I still need to check that the bonus appears exactly within the 4-frame window.

While I am here, I am replacing the Where filter inside Assert.Single with the overload that takes the predicate directly. It checks the same thing, that exactly one of Bomb, 2c, Shield or Time is true on the Animator, and a failure should report more clearly. The test should pin down that the bonus starts at y between 5.9 and 6, falls one unit in 60 frames, and is removed below the screen.